A DTM file path that sits in a sibling folder whose name only begins with the DTMs folder name, such as "DTMsOld", is treated as if it were inside the DTMs folder. The path then gets cut at the wrong place and turned into a broken relative path. Only paths that are really inside the DTMs folder should be shortened.

At present the method checks dtmFilePath.StartsWith(DtmsFolder, CurrentCultureIgnoreCase) and then removes a fixed FDT_DTMs_PathLength characters from the front. The prefix test matches on the folder name alone, so a path in "DTMsOld" passes. The fixed-length cut then slices into the sibling folder name and returns a mangled path where the original one should come back unchanged. The fix is to require a directory separator after the folder name, by appending Path.DirectorySeparatorChar to the prefix. That way only a real child path matches.

I keep the culture and ignore-case comparison as it is and change only what must match. FDT_DTMs_PathLength probably already covers the trailing separator, because the cut keeps the text that follows it. I still need to check that, so the result has no leading separator. A forward slash in place of the separator would not match now either. A test should show that a path in a "DTMsOld" sibling comes back unchanged and that a real child still becomes relative.